The support-check panel's filters, along with a context-menu click handler, carry generic names that say nothing about what they do. Readers must open each one to learn that one hides non-problems and the other matches text. They should be named for their purpose, with behaviour unchanged.

Reload in SupportCheckPanel returns early when SharedState.results.SupportCheckList is null. Otherwise it chains FirstFilter and then SecondFilter over the list and appends rows. FirstFilter lets every element through unless onlyProblemsButton is checked, and then it drops elements whose Result is CheckResult.None. SecondFilter keeps elements whose Element contains elementFilterBox.Text, or all elements when the box is empty. "First" and "Second" only describe order, which is also why Reload's doc comment reads so vaguely. I'll rename them ProblemFilter and TextFilter and update the call site and the summary comment so they match.

This is a pure rename. The order of the two filters, the null guard and the append-without-clear behaviour all stay as they are. While I'm at it, ContextMenuBuilder's ClickAction becomes ToggleAutoInput, along with its reference in BuildAutoInputItem. Both sets of methods are private, so the only other step is to search for any remaining references. A test would check that row filtering still matches both conditions: the problems-only toggle and substring matching.